The gauge drawing code in this class carries conversions that do nothing. It calls ToString on Unit, which is already a string. It casts Value to double where it is used in arithmetic and when the number is formatted for display. These conversions clutter the rendering code and raise redundant-cast warnings from the IDE and analyzers. I want them removed so the code is easier to read and the warnings go away. The unit label, the clamped bar and the formatted value text must render exactly as they do now.

Unit is checked with string.IsNullOrEmpty and then passed straight to fontUM.DrawText, so it is a string. The Unit.ToString() passed to fontSmall.MeasureText is a no-op, and measuring Unit directly gives the same rectangle. In the bitmap path, vMax is declared as double and set from (double)Value, then clamped against Minimum and Maximum. The value label is built from (double)Value * MoltiplierFactor in one branch and (double)(Value * MoltiplierFactor) in the other. If Value is already a double, every one of these casts is redundant.

Before I drop the casts I need to confirm the declared types of Value and MoltiplierFactor, not just infer them. The cast in the assignment to vMax shows only that Value converts to double, and an int or float would also do that. If Value were a float or an integer type, removing the cast inside the multiplication could change precision, or even change which ToString overload formats the number. The two branches would also stop being equivalent, since one casts before multiplying and the other after. If both properties are double, dropping the casts changes nothing, and both branches reduce to formatting the same product, with or without ValueFormatString.

Nothing outside this class should need to change. A useful test renders the label with and without ValueFormatString, using a fractional Value and a non-unit MoltiplierFactor, and checks that the strings match the current output. It should also check that a Value outside Minimum and Maximum still clamps the bar.